Printing a grid has several faults. The header and footer never appear on the printed pages, although the printer has code to draw both. Where a footer does get drawn, the page number looks one too high on every page that continues onto another. Each page ends well above the bottom margin, so paper is wasted. A column narrower than one character makes printing hang. I want every page to carry its header, a footer rule and the right page number. Rows should run down to the bottom margin, and narrow columns should print without freezing the application.

The constructor creates the PrintDocument, sets landscape and wires up _printer_PrintPage. The class also has DataGridViewPrinter_OnPrintHeader and DataGridViewPrinter_OnPrintFooter, but nothing in the constructor subscribes them to OnPrintHeader and OnPrintFooter. Unless a caller attaches its own handlers, those events probably fire with no listeners, so no header or footer is drawn. Hooking the two private methods to the events in the constructor is the smallest fix. It gives every printer instance the default header and footer, and callers can still add their own handlers.

The footer builds its label from _currentPageIndex. The row loop increments _currentPageIndex at the moment it sets e.HasMorePages = true, before the page is finished. If the footer is drawn after the body, which is probably the case, it shows the next page's number. Moving the increment would also change how the rest of the loop uses the index, so I leave it where it is. The footer will subtract one when e.HasMorePages is set and use the value as it is on the last page. I still need to check the order in which the footer event runs relative to the body.

The overflow test compares fRectIndexY plus one line height against e.MarginBounds.Height. That is a size, not a coordinate. fRectIndexY is an absolute Y that starts at or below the top margin, so the page breaks too early by roughly the top margin. The white FillRectangle that blanks out the partly drawn row uses MarginBounds.Height - _printY for its height, which is wrong in the same way. Both checks, in the wrapping branch and the single-line branch, need to use MarginBounds.Bottom. The fill height then becomes Bottom - _printY, so the blanked area reaches exactly to the margin.

In the wrapping branch, strWord is the floor of the column width divided by the width of one wide character. For a very narrow column it is zero, so each Substring takes nothing and _printString never shrinks. The while loop then never ends. Clamping strWord to at least 1 guarantees progress; the single character may overhang the cell, and I accept that. Tests should cover these points. Header and footer should print with no caller handlers attached. A multi-page grid should number its pages 1, 2, 3 in order. Rows should fill the page up to MarginBounds.Bottom with a non-zero top margin. A column narrower than one character should finish printing.